Rewards for freeing a trapped animal from a cage are hardcoded as literal numbers: 20 coins and 10 XP, repeated once for each playable wolf. The same problem exists across the NPC animal controllers, where kill, eat and per-species XP rewards are scattered magic numbers. Tuning the game economy means hunting through files and keeping duplicated literals, including the ones shown in the on-screen "+N$" and "+NXP" text, in sync. I want cage rewards (and the other reward values) defined in one shared place so balancing can be done without touching gameplay logic, and without changing current behaviour.

Today, when the cage is opened, the controller branches on `UserPrefs.playerID` (0, 1 or 2), frees the matching child animal ("OriginalWolf", "BigWolf" or "RoboticWolf"), and then runs an identical block. The block shows "+20$" through `EventHandler.SetExtraScore`, adds 20 to `UserPrefs.totalCoins`, calls `ExperienceManager.saveExp(10)`, and shows "+10XP" through `SetExtraXP`. The numbers 20 and 10 each appear twice per branch, once in the display string and once in the actual grant, so there are twelve literals for what are really two values.

That duplication is the actual risk. If someone rebalances the cage reward and edits `saveExp(10)` but misses the string, the HUD lies to the player. If they update one wolf branch and not another, rewards differ depending on which character is selected, for no intended reason. The other animal controllers follow the same pattern with their own literals, and the project already has a `Constants` class holding things like `AnimalList`. So the natural home for these values is named static members on `Constants`: `cageCoins` and `cageXP` here, next to type1/type2/type3 kill and eat coins and per-species exp values elsewhere.

I could collapse the three branches into one shared reward block after selecting the child name. That would remove more duplication, but it widens the change and mixes a restructuring with a pure value extraction. I'd rather keep this change mechanical: replace each literal with the constant so the behaviour is provably identical, and leave the branch restructuring for later. I also considered making the values serialized inspector fields on the cage component. That would scatter them across prefabs and scenes, which defeats the goal of one place to balance the economy.

The constants have to be ints with exactly the current values, 20 and 10. `totalCoins` is added to and `saveExp` receives the value, so the type must stay compatible with what those took as literals. `ToString()` on an int constant produces the same text as on the literal, so the HUD strings stay "+20$" and "+10XP". The quest update calls that follow, gated on `ExperienceManager.currentQuest` being 3 or 11, are unchanged.

Beyond this file, the other controllers get the same treatment with their own constants. In the Type1 controller the kill path still shows a literal "+5XP", which I should probably look at separately rather than silently change here. `Constants` itself needs the new members added with values matching the literals being replaced.

For verification, a test or manual check should free each of the three wolves and confirm that coins go up by exactly 20 and XP by exactly 10, that the displayed strings read "+20$" and "+10XP", and that the quest counter still advances on quests 3 and 11. A simple assertion that `Constants.cageCoins == 20` and `Constants.cageXP == 10` would also guard against an accidental rebalance slipping in with the refactor.